Awakening a card through skinship doesn't work end to end against our local server. A card whose four personal values are full should be awakened when the player opens its skinship status screen, presses the evolution button and confirms in the popup. The server should receive the evolution request, record the card as awoken and change it to the card it evolves into. The game should then play the awakening story. Without this, players can never get evolved cards, so this flow needs to work and be covered by a test.

In the skinship status screen, SkinShipCardStatusMenu has a private OnEvolution handler that opens a PopupEvolutionConfirmation. That popup's OnEnter is what sends skinship/evolution. The test server probably doesn't answer that endpoint the way the client expects yet, or doesn't keep the state the client reads back, so the flow stops before the StoryScene loads. I need the server to track which user cards are ready to awaken (AwakeReady) and which have been awoken (Awoken). On a valid evolution request it should move the held card in the user's Cards map from its current master id to the evolved one, which is 1 to 2 for the test card, and return whatever the client needs to start the awakening story.

I'm keeping readiness as explicit server state rather than deriving it from PersonalValues being full. That lets a test decide exactly when a card may awaken. The server still stores the values so the status screen shows them. The response has to be well formed enough that the client moves on to StoryScene instead of showing an error popup. How the client picks the story id from the response still needs a look.

The test seeds user card 1000 as master card 1 with values of 100 in all four slots, marks it ready, and opens the SkinShipCardStatus menu with a CardData3 built from the same fields. It calls OnEvolution by reflection, then waits for the popup. OnEnter only runs after the popup has stopped animating and the screen fade has finished, so the test waits for both first. It then checks that a StoryScene appears, that the held card is now 2, and that 1000 is in Awoken.